The scheduled app restart, set for 20 seconds ahead, uses a UTC file time and converts it to local time. The variables carry each other's names, so `i64LocalFileTime` holds UTC, and the comment admits it. Rename them so the names say what they hold, keeping behaviour the same.

Right now `startTime.ToFileTime()` returns a UTC file time, yet it is stored in `i64LocalFileTime`. `NativeMethods.FileTimeToLocalFileTime` then writes the local result into `i64FileTime`, and that value goes to `FileTimeToSystemTime` to fill `systemStartTime`. The logic is right. The names are swapped, and the comment above the call explains that they are the wrong way round. Fixing the names is better than keeping a comment that warns about them: `utcFileTime` holds what `ToFileTime` returns, and `localFileTime` holds what the conversion writes.

This is only a rename. The call order, the `ref` parameters and the null check on `systemStartTime` all stay as they are. The comment should now state the flow plainly: UTC in, local out, which is what the system time scheduler expects. Both variables are local to this method, so nothing else needs to change. A test, if one is added, should confirm that `systemStartTime` still gives the local wall-clock time about 20 seconds after `DateTime.Now`.